Loading the friends list fails outright when any friend entry in the response has no "profile_pic" field. One friend without a picture should not stop the whole list from loading. Friends with no picture should still appear, just without a profile image URL.

Right now the result callback deserializes RawResult, casts dataDictionary["data"] to a list, and for each node reads "id", "name" and "profile_pic" by direct indexing. A missing "profile_pic" throws inside the callback, after m_friends has already been cleared. That leaves the list empty or partly filled. The picture is optional data, so it shouldn't be treated as required the way id and name are.

I'll guard only the picture lookup with ContainsKey and fall back to null, then assign that to ProfileImageURL. I'm keeping id and name strict, since a friend without them is probably meaningless, and I'll update the comment to say that. A try/catch around the whole loop would hide real format errors, so I'm not doing that. One case the check does not cover is a key that is present but holds a null value: the cast just yields null, which is fine. Whatever displays ProfileImageURL probably needs a look to confirm it tolerates null. A test should feed a "data" array mixing entries with and without profile_pic and check that every friend is added, each with the right URL or null.